Two NSX policy model objects that were deserialized from identical JSON compare as unequal whenever the payload carries unknown or extra fields. Equality over the additional properties checks object identity, not content. Equals should treat matching extension data as equal, and GetHashCode should agree with it, so these models behave correctly in sets, dictionaries and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances each hold their own collection, so the check fails even when the contents match. It only passes when both sides are null or share the very same object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is identity-based as well. In this file the comment even says extension data "compares by reference". I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. Equals and the hash then use the same structural notion. I would rather not hand-roll a dictionary comparison, because the values are JTokens and need deep comparison anyway.

The same pattern is in many model classes, so each one needs the same edit. The comment here also has to drop the stale reference-comparison note. The hash still sits behind the `AdditionalProperties != null` check. I should look at how that getter relates to `_jsonExtensionData` when it is null. A test should deserialize the same JSON with an extra field twice and assert Equals is true with equal hash codes. It should also check that a different extra value makes Equals false.